The GSM handover event types, such as HandoverIntracell and its descriptor, are sealed single-file classes. Their members cannot be supplied from a second source file, whether generated or hand-written. We want these event and descriptor types, and their sibling handover events, to accept members defined elsewhere without editing each file by hand.

Today HandoverIntracellDescriptor is a sealed class deriving from EventDescriptor<NotApplicable>. It carries the Group, RadioTechnology and ContractType attributes and a static OneAndOnlyInstance singleton. HandoverIntracell is a sealed Event<HandoverIntracell, NotApplicable> that overrides ToString. In C#, a second declaration of either type in another file is a duplicate-definition error, so nothing can add members to them from outside. The straightforward fix is to mark both declarations partial. That keeps sealed, the base types, the attributes and every existing member exactly as they are, and it lets companion files contribute the extra code.

The same need applies across the other event families: DedicatedMode, DataLinkFailure, the Utran, Gan and Eutran handover events and MeasurementReport3. Each of those gets the same treatment on both the event class and its descriptor, and probably further files do too. Making the types partial changes no behaviour. The real check is that the companion partial declarations compile, that they don't repeat accessibility or base types in a conflicting way, and that descriptor lookup still finds the same singleton.